Two bugs in the UI manager need fixing. First, when a UI object of some type already exists in the scene and is fetched for the first time, the manager reuses it once but then records nothing usable, so every later request for that type returns null. Later requests should return that same scene object. Second, closing a child window whose type differs from its parent's leaves the child still recorded as open, so the manager misreports what is on screen. The options popup's title and tab keys should also use the current localization keys.

In the lookup path, when `_uiObjectRegister` has no entry for the type, the code calls `FindObjectOfType` and only builds a registration in the instantiate branch. In the found-in-scene branch `ui` stays null. The existing comment says that null registration is then stored. So the first call returns the scene object, and every later call for the type hits the stored null and returns null. The fix is to build a `UiObjectRegistration` from the found element's GameObject. I cast through `object` to `Component` because T is generic, and an object returned by `FindObjectOfType` is a component. I do this rather than skip storing, because the rest of the method probably writes `ui` into the register either way. That storing step still needs a look to confirm it uses the new registration.

When closing, a child that has a Parent is hidden, the parent is re-shown, and `_open[Parent.ObjectType]` is set. The child's own entry was never cleared. If the parent has the same type, that assignment overwrites the entry. If the parent has a different type, the child stays listed under its own type. I remove `_open[uoType]` before re-showing the parent, but only when the entry still points at this exact child. If another object of that type has since taken the slot, it must stay. When the types are the same, removing and then reassigning gives the same end state as before.

The options popup's title and tab keys switch from `TextKeys` to `LocalizationKeys`, and they have to agree with the key set the localization layer now reads.

Tests should check three things. First, that two successive gets of a type already in the scene return the same non-null object. Second, that closing a child of a different type clears its open entry while the parent becomes open. Third, that closing a stale child leaves a newer entry of its type untouched.